When the proxy asks for credentials and the user chooses to save them, the password goes into the user settings in plain text next to the proxy address and username. It should be saved encrypted for the current Windows user, so the settings file no longer holds the readable password, and it should still be reused automatically on the first proxy challenge. A password saved earlier in plain text, or one that cannot be read back, should not be sent to the proxy; the user should simply be asked again.

In GetCredentialsForRealm, when the requested URL equals Properties.Settings.Default.ProxyAddress, a username and password are saved, and credenatialsAttemptFromSettings is still 0, the code bumps the counter and hands ProxyUsername and ProxyPassword straight to callback.Completed. Otherwise it shows the credentials form, and on the save path it writes the URL, form.Username and form.Password into the settings and calls Save. The password is stored exactly as typed, which is the problem.

I'll protect it with ProtectedData.Protect using DataProtectionScope.CurrentUser on the UTF-8 bytes and store the Base64 result. That keeps the value a string setting, and the password stays tied to the Windows account that saved it. LocalMachine scope would let any account on the machine read it, which is not what is wanted. On read, I decode and unprotect inside a try/catch that swallows failures and leaves the password null. That one path covers a null or empty setting, an old plain-text value that is not valid Base64 or not protected data, and data protected by another user. The existing IsNullOrEmpty check then drops to the form. I won't try to migrate old plain-text values, because I can't tell them apart reliably, and asking once more is cheap. The form's password still goes to the callback unencrypted, and the one-attempt counter stays as it is.

The project probably needs a reference to System.Security for ProtectedData, and that still needs checking. A test should show that the saved setting differs from the typed password and decodes back to it, and that a plain-text stored value makes the form appear instead of being sent.